A building that is still under construction gets the wrong collider. Its clickable area and footprint match the finished building of the same level instead of the construction site. Under-construction buildings should use their construction colliders so that selection and placement match what is drawn.

When the city object is a building, the code fetches `building.Description.Level(lvl).GetColliders(building.UnderConstruction)` and passes the result to `GetBuildingCollider` together with `descriptionId` and `lvl`. The construction state only affects which colliders are passed in. I suspect `GetBuildingCollider` stores its result by description id and level, which would explain the bug. Whichever state is computed first for a given description and level would then be reused for the other, so a construction site can inherit the finished building's rect, or the reverse. I still need to confirm that in its body.

I could add the construction flag to whatever key `GetBuildingCollider` uses. It is simpler and less intrusive to route under-construction buildings through a small separate helper. That helper builds a fresh `FRect` each time. It still lets `GetSpecificCityObjectCollider` supply the rect for special building types. Otherwise it unions the colliders from `GetColliders(true)`, and if they are null it returns an empty rect. The path for finished buildings stays as it is. A test should check two buildings with the same description and level, one under construction and one finished, queried in both orders. Each should get its own rect.